The confirmation callbacks in the mercenary recruit window test `isYes == true` rather than the bool itself. Clean this up so the three recruit callbacks read idiomatically, with no change in behaviour for the gold, diamond, or ten-pull recruit confirmations.

`CallBackMercenPuTongRecruit`, `CallBackMercenShenShengRecruit` and `callbackMercenShenShengTenRecruit` each take a plain `bool isYes` and guard the recruit request with `isYes == true`. The comparison is redundant. Because the parameter is a non-nullable bool, writing `if (isYes)` has exactly the same semantics, so this is a pure readability cleanup. `RequetRecruit(1)` and `RequetRecruit(2)` are still called under the same condition. The `param` argument and the call into `HKMercenRecruitManager` are left alone.

I could also rename `callbackMercenShenShengTenRecruit` to match the casing of its siblings, or fix the `RequetRecruit` spelling. Those names are probably referenced elsewhere, for example as dialog callbacks, so I'm keeping this change to the conditions only. There is no new behaviour to test. A quick check is enough: confirming each dialog still fires the recruit request with its kind, and cancelling still does nothing.